KachaSystem has small readability clutter: throwaway locals that are only used once, such as a temporary list copied before being appended and a loop variable copied into a second variable. Clean these up so the code reads directly, with no change in behavior.

When KachaSystem builds showPartnerIds, it stores each kachaDetail.ShowPartnerIds() result in a local named collection and then passes that to AddRange. In the shuffle loop over cgs, it copies the foreach variable item into item2 just to insert it at a random index in shuffledCgs. Neither local does any work. They only add names a reader has to track. I will pass the call result straight to AddRange and insert item directly. C# foreach variables are already fresh per iteration, and this loop does not capture item in a closure, so the extra copy guards against nothing.

The same single-use-temporary cleanup is being done in other classes, so I keep this file to that same narrow, behavior-preserving scope. Order of evaluation and what is inserted stay the same. ShowPartnerIds() is still called once per detail, and random.Next(shuffledCgs.Count + 1) is still computed before the insert. No new test is needed. Existing coverage of partner listing and the equip-CG shuffle should pass unchanged.